The thumbnail loading code in this card component keeps a second local name for the thumbnail path before starting the background decode. The duplicate name makes the code harder to follow. It should use one name throughout while keeping exactly the same loading and stale-result behaviour.

Right now the method copies thumbnailPath into requestedPath just before Task.Run. The background work then uses requestedPath twice. It passes it to ThumbnailCacheService.TryLoadThumbnail with size 300. Inside Dispatcher.BeginInvoke it also compares it, case-insensitively, against _reference?.SourcePath so that a result for a card that has since moved to a different reference is dropped. thumbnailPath is probably a local or parameter. If so, the copy gives no extra isolation, because the lambda already captures a value that nothing else changes. I would rather use thumbnailPath directly than keep the alias or rename things further.

Before I do that, I still need to check that thumbnailPath is not reassigned anywhere after the lambda is created. If it were, the closure would see the new value, and both the load and the stale check would break. The early return and the comment saying only the path is compared, not the revision or the text, stay as they are. A test should confirm two things: a card whose reference changes mid-load ignores the late bitmap, and a matching path still gets its thumbnail applied.